The main window fails to open when the program is started from a folder other than its own, such as from a shortcut or another directory, because its icon cannot be found. Workbooks with an upper-case extension such as "book.XLSX" are also wrongly rejected as not being xlsx files. Both should work, and the file-browse dialog should clean up after itself once it closes.

The `f_main` constructor loads its icon from "./img/...ico". That relative path resolves against the current working directory, not the executable's folder, so starting the program from elsewhere throws before the form is even built. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`, which ties it to where the executable lives. An embedded resource would avoid the file entirely, but that means changing the project's resources, and the img folder already ships beside the executable. I still need to check that `System.IO` is imported in this file. For the source-book check, `srcbook.EndsWith("xlsx", StringComparison.Ordinal)` is case-sensitive, so "book.XLSX" gets the not-xlsx message. Switching it to `OrdinalIgnoreCase` fixes that and keeps the comparison culture-independent. The check still passes any path that ends in the letters "xlsx" without a dot. I'm not changing that here.

In `btnRefFile_Click` the `OpenFileDialog` is never disposed. Wrapping it in a `using` block releases it on every path, whether the user confirms or cancels. For the test, I'll switch the working directory to the test's `Dir` before opening the form in the Japanese-language case, then restore it in a `finally`. That pins down that the form still builds, with the language settings applied, when it is launched from a foreign directory.